In the document manager, a user should be able to double-click a document in the search results and get its detail window, with the folder's dynamic fields such as account manager, folder number and client name. Closing that window should return them to a search window they can still use. Today the double-click only reacts when it lands on a cell's text, and our test opens the detail window on its own, so it never checks the real path from the list. Searching by executant also has no test. Both should be covered.

The current detail test builds Form_DetalheDocumento directly and feeds InitForm hand-picked values: id, file name, executant, date, description and type. It does prove that the dynamic-field grid fills in. It does not prove that the search list opens the right document, or that the list comes back usable afterwards. The list's handler, DataGridViewDocuments_CellContentDoubleClick, is wired to CellContentDoubleClick. A double-click on the empty part of a row does nothing, which feels broken to a user. In Form_Documentos I rewire that handler to CellDoubleClick and keep its name, the same move I am making for the activities grid.

I am replacing the detail test with one that goes through Form_Documentos. It types "Cliente SA" into txtNomeCliente, runs cmdCriterios_Click, clears the selection and selects the single row whose fourth column reads "Contrato 7001". The handler probably reads the selected row rather than the event's row index, so I clear the selection first. Using Single also makes the test fail loudly if the search returns duplicates. The detail window is probably modal. So before calling the handler I start a timer that waits for a visible Form_DetalheDocumento, copies its DataGridViewDocument rows into a dictionary and presses btnOK_Click. That mirrors the rule-window and Delegar tests.

I call the handler through CallMember with a DataGridViewCellEventArgs, not through Handle, because it needs typed arguments. That means the test does not exercise the event wiring itself. Sending real mouse double-clicks headless is too fragile, so the rewiring stays a code change checked by eye. After the handler returns, I assert that the search form is enabled again, so a detail window that leaves its owner disabled gets caught. The field assertions sit outside the Using block. If the timer never fires, rows stays Nothing and the test fails instead of passing vacuously, and nothing depends on the form still being alive.

For the executant search I add a small helper, ChooseExecutant. It finds the cmbExecutantes item whose ValueDescriptionPair value matches an id and selects it. One edge case: an id that is not in the list gives FindIndex -1, which silently clears the selection. So I only pass ids I expect to exist. The test expects three documents for executant 1 and none for executant 2. It reuses the existing Search helper, which presumably runs the criteria and returns the descriptions.

What the tests should pin down: the detail window opened from the list shows "Joana Reis", "P010" and "Cliente SA" under their labels. The search window is enabled after the detail closes. The executant filter both includes the right documents and excludes the others.